The command-line runner for the Word 2019 plugin can only verify a task or show settings. There is no way to try a project's startup preparation by itself: open a document in Word, run the preparation, see what state Word ends up in, and then undo it. There is a second gap. Tasks whose checks depend on Word's live state of the work file, such as macros, cannot be verified from the command line, because no Word instance or project context is set up. We want both of these so that startup workers and macro checks can be tested outside the full exam program.

Today `Main` dispatches only `verify` and `settings`. `SetTestContent` takes just a mode name. It puts a bare `PracticeTestContent` or `RealTestContent` on `TestManager.Instance.CurrentTestContent`, with no notion of which project is running. `Verify` creates the verifier plugin and calls `Verify` on the two paths. It never gives the verifier a task row or a Word instance. Any check that needs a project id, or that needs the document as Word sees it, therefore has no data to work with.

I'll start with the project context. `SetTestContent` needs a project id. It should build a `TaskRow` whose `ProjectRow` carries that id, and return that row. In practice mode the row becomes `CurrentTask`. In real mode I set `CurrentProjectId` on `RealTestContent`. Returning the row lets callers hand the same object to a verifier, so the verifier and the test content agree on which project they mean. `Verify` has no project id argument, so it passes 0. That seems enough, because the verifier mainly needs a consistent task row and not a specific project. The summary comment changes to say the call makes the project current.

For macro checks, `Verify` sets `verifier.TaskRow`. When the work file exists, it also creates a `Word16Manager`, opens the file by full path, and takes a status snapshot. In real mode the real exam stores the state from submission time, so I add that snapshot to `RealTestContent.LastStatuses` under the task's project row. The `TryCast` keeps practice mode from doing this step. I guard on `File.Exists` so that a missing work file still reaches `verifier.Verify` and fails there the same way it does now, rather than failing inside Word interop. One open question: Word is started and left running after the verification. The command is a short-lived process, so I'll accept that for now.

The new `startup` command takes a worker class, a project id that `Main` parses with `CInt`, a document path, and an optional mode. A non-numeric id will throw instead of printing the usage text; I'll note that and keep it. `Startup` sets the test content, creates the worker through `CreatePlugin`, and gives it a fresh `Word16Manager`. Then it opens the document, calls `InitializeStartup`, and prints the attached template, the mail-merge main document type, the data source name and the active record. After that it calls `RollbackStartup` and returns 0. These four values are what a mail-merge style preparation changes. I print them as plain "label: value" lines so a test can capture stdout and assert on them. The alternative is to expose the Word document to callers, but that ties tests to interop objects.

The usage string gets a third line for `startup`, so that wrong argument counts show all three forms.

Tests should redirect `Console.Out` and call `Program.Startup` directly. For `StartupWorker2` on project 11 in Production, with both resource files present, they should expect the template path, `wdFormLetters`, the spreadsheet as data source, and active record 2. For another project, or when the list file is missing, they should expect `wdNotAMergeDocument`. In the missing-list case the template should still be attached. The macro test should run `Verify` in practice and in real mode and check that the status snapshot lets the macro body be compared.